The agent-state data contract in the real-time stats data service defines only DB4_DEFAULT_UNDEFINED, so the service cannot report the actual agent states the engine tracks, such as logged in, logged out, aux/break reasons, after-call work, busy or available. Clients need these states exposed over the contract so dashboards show meaningful agent status.

Today the enum offers only DB4_DEFAULT_UNDEFINED = 0, so any real agent state either has no value to map to or collapses to undefined. I plan to add one member per agent state the rest of the system distinguishes: BNA, LogOut, Login, the AuxOut/AuxPa/AuxBr family, ManReq, AuxAcw, AutoIn2, the user-defined not-ready states, Unknown, DN, OneXOnCall, ReasonCode, ACW, AuxWork, Busy and Available. Each gets [EnumMember] so it serialises across the WCF contract, which most of the sibling contracts being extended alongside also do.

I give the new values explicit numbers starting at 101 rather than continuing from 1. Explicit values keep the wire meaning stable if members are reordered, and the gap keeps them clear of the existing 0 and of any small values callers might already assume. The odd spelling "UserDefNotReday" is unclear, but I keep it so that any mapping by name still matches. The code that maps engine state onto this enum still needs a look. A test should pin each name to its number and check that every member serialises and round-trips through the data contract.